Several UI test classes each carry their own copy of the same helpers. There is a private lookup for the status label, the label outside the button row; CareUninstallFormTests calls it Status and CareToolsFormTests calls it Summary. Each class also spells out its own message-pump loop, and each repeats the steps to copy /bin/sleep under a fake process name and launch it. The copies have drifted: the pump bounds differ, and the sleep durations differ. Consolidate these into the shared Ui test helper so every test relies on one definition and the suites stay consistent.

Right now CareUninstallFormTests defines a private static Status that finds the single Label whose parent is not a FlowLayoutPanel and returns its text. CareToolsFormTests has the same expression under the name Summary. The force-retry test copies /bin/sleep into Ui.Home as "evnetiaprobe", starts it with Ui.Start(tool, "60"), and starts a plain "sleep" "60" as a control. DashboardTests repeats that for "anydesk" with "30". The pumping loops are also copies of each other: CareToolsFormTests loops 200 times at 20 ms until the scan button is enabled, while DashboardTests loops only 50 times until the form is disposed.

None of this is broken, but duplication is how drift starts. If the form layout changes, for example if the status label moves into a panel, then every copy of the lookup has to be found and fixed. The different sleep lengths and pump limits are accidents rather than choices.

My plan is to move three helpers into Ui. The first is Status(Form), which uses the same predicate as today: the single label whose parent is not a FlowLayoutPanel. The second is Pump(Func<bool> done), which runs Application.DoEvents with a 20 ms sleep for up to 200 iterations, about 4 seconds. The third is Sleep(string? name = null), which starts "sleep 60". When a name is given, it first copies /bin/sleep to Home/name. Sleep replaces Start, because the only thing Start was ever used for was launching sleep. One could keep Start beside it as a general helper, but then the rename-and-launch steps would still be repeated at every call site. Taking an optional name keeps the call sites to a single line. I make Status accept any Form, so both CareUninstallForm and CareToolsForm can use it without generics.

There are edge cases to check. Status still uses Single, so a form with zero or several labels outside the button row will throw, which is the same behaviour as now. I should confirm that both forms meet that assumption, which the existing helpers already rely on. The dashboard consent test rises from 50 to 200 iterations. That changes only how long it waits before failing, not the outcome when the form disposes promptly. The anydesk process now sleeps 60 seconds instead of 30. The test already disposes it through a using declaration, so a longer lifetime should not leak anything, though I should still check that the finally actually kills it. Copying with overwrite set to true keeps repeated runs working when the file already exists.

The other call sites need updating too. In CareUninstallFormTests the local Status goes away and each call becomes Ui.Status. The force-retry test uses Ui.Sleep("evnetiaprobe") and Ui.Sleep(). In CareToolsFormTests, Summary goes away, the scan wait becomes Ui.Pump(() => scan.Enabled), and the summary check uses Ui.Status. In DashboardTests, the remote-tool test uses Ui.Sleep("anydesk"), the kill test uses Ui.Sleep(), and the consent test uses Ui.Pump(() => no.IsDisposed). After that I should search for any remaining Ui.Start callers, since the method disappears.

This is a pure test refactor, so the existing tests are the check. Their asserted status strings and shell command lists stay exactly the same. The force-retry test must still stop only the process named "evnetiaprobe" and leave the plain sleep alive. The remote check must still name anydesk. If both of those pass after the move, the shared helpers behave the same as the copies they replace.